The FTP plugin's code has two misspelled identifiers. The core helper that lists SFTP encryption algorithms has "Encrypt" misspelled in its name, and the SFTP member of the connection type enum is spelled "SFPT". Both make the code harder to search and read, and invite new callers to copy the typo. The names should be spelled correctly everywhere, with no change in behaviour.

Today every SFTP settings UI fills cmbSftpEncryptionAlgos from FtpBase.GetSftpEncrytpAlgosNames. That method returns WithFirst("All", SshAlgorithms().Encryptions.Keys), so "All" comes first, then the encryption keys. The activity's validation compares ConnectionType against ConnectionType.SFPT and, in that case, requires txtSftpPrivateKey to be filled, showing ErrorFtpMissingSftpKey if it is empty. Both problems are naming only. The logic is fine.

I'll rename the FtpBase method outright rather than keep an [Obsolete] forwarding alias. Its callers are the three settings UIs in this plugin, so I can update them together. The enum member becomes Sftp, which matches the casing used elsewhere. The enum declaration and every other use of SFPT probably need updating too, so I'll search the whole solution. My main worry is persistence. If ConnectionType is saved by name in task definitions or settings, renaming the member breaks loading of existing data, so I need to check how it is stored before committing. If it is stored as an integer, the rename is harmless. To verify, the build must succeed, the encryption combo must still list "All" first, and choosing SFTP with an empty private key must still be rejected.